In the FIBU booking log grid, the "further information" cell looks like a link for plain-text entries but not for list entries. That is backwards. Entries with list data should look clickable so users can open the details, and plain text should not.

When a row is set up, the cell for WeitereInformationenAlsText first gets mZellenDarstellungOhneLink. If WeitereInformationen has non-empty Daten, it switches to mZellenDarstellungLink. Right now that switch happens whenever Art is not EintragZusatz.Typ.Liste. So a Text entry, which is already fully readable in the cell, is styled as a link, while a Liste entry, which needs a separate view, looks inert. The condition tests the wrong type.

I'll flip the comparison to `Art != Typ.Text`, so list entries, and probably any other non-text type, get the link style. The guard for null or blank Daten stays as it is, so empty entries still show as plain cells. I still need to check the click handler on this cell, which probably branches on the same type; it should react exactly where the link style now appears. A test should pin down that a Liste entry with data gets the link appearance, and that a Text entry or an entry with empty data does not.